The public billing methods have parameters named p0, p1, p2 and so on. GetLatestRebateGroups is one of them: callers and readers cannot tell from the signature which argument is the rebate group code, which is the reference date and which is the table to fill. They have to read the XML comments or the body. The same holds across the approval, line-item setup and related components and their interfaces. Give these parameters descriptive names, keep the documentation in step with them, and leave the methods' behaviour, queries and results exactly as they are today.

GetLatestRebateGroups takes three arguments: a code, a reference date as text, and a DataTable passed by ref. If the date text is not empty and does not parse, the method returns an INVALID_ARGUMENT result with the message "Not a date: ..." quoting that text. It creates the table when null and adds the four gc* columns when they are missing. It then queries REBATEGROUP and appends one row per group for the latest version. All of that is fine. The only problem is that the parameters are called p0, p1 and p2, so the param tags, the summary's paramref and the body are the only way to learn their roles.

I'll rename them p_Code, p_ReferenceDate and p_Table. That follows the p_ prefix convention next to the existing l_ locals and m_ fields. The reason for these names over others is that they match what the doc comments already say each parameter is. I'll update the param tags and the paramref in the summary together with the names. Otherwise the XML documentation points at names that no longer exist, and the compiler probably warns about it.

One thing stays deliberately untouched: the @p0 placeholders inside the SQL text. Those are positional database parameters bound by the Database.Query call, not the C# parameter names. Renaming them would mean a change to how the query helper binds values, and that is outside the scope of this work. The same applies in the line-item setup collection, where the Fill calls keep @p0 through @p4 while the C# arguments become p_Family, p_Type, p_CodeKeyword and p_ShowOption. The local l_Code still takes the code argument, falling back to NullDefault.StringDefault when it is null, and it is still the value used for the query parameter.

The rename is applied consistently across the other components as well. ApprovalGroup and ApprovalScheme Load get p_Condition. SetOrderBy gets p_OrderBy, and the approval link collection's Add gets p_Link. The interface declarations change in step: IApprovalGroup, IApprovalScheme, IApprovalLevelSetupCollection and IApprovalLinkCollection, plus entries such as AddBillTypeLineItemSetup and DeleteLineItemSetupToValidateLineItemType. C# does not require interface and implementation parameter names to match. Still, named arguments resolve against the static type, so mismatched names would make a call like Load(p_Condition: ...) compile or fail depending on how the object is typed. Keeping them identical avoids that trap.

The real edge case of a rename is source compatibility. Any caller that passes arguments by name, such as p0: or p2:, stops compiling. I need to search the solution, and any scripting or applet layer that binds by parameter name, for such uses and update them. Reflection-based or late-bound callers that look parameters up by name are worth checking too. Positional callers, including the ref DataTable argument, are unaffected.

No behaviour should move, so tests pin down that nothing changed. An empty reference date still means today. An unparseable date still fails with INVALID_ARGUMENT and the same message. A null table is still created with the four columns. A code matching an older version's code still yields the latest version's code. Beyond that, a build of the whole solution with documentation warnings enabled confirms that every param tag and every named-argument call site agrees with the new names.